Listing printer storage gives wrong results in two ways. The file list contains blank entries, because the reply's CR and LF line endings split into extra empty lines. Also, if a file-list request fails before its reply is parsed, the next form-list request can come back unfiltered, with every line instead of only the ".BAS" forms. Both listings should return only real names, whatever order the calls run in and whether earlier calls failed.

ProcessFormList builds a string one byte at a time until it hits CR or LF, then decides what to keep based on two static flags. When StatusPolling.boolGetFileList is set, it stores the string with no check at all, so a CRLF pair or a blank line in the reply becomes an empty entry, and count is inflated. The form-list branch already drops empty lines and keeps only ones containing ".BAS". I'll require str to be non-empty in the file-list branch too, so both listings ignore blanks, and update the summary to say so. This also covers runs of separators and leading line endings.

The second bug is in the flags. Both are cleared only at the end of a parse. GetFileList sets boolGetFileList but never clears boolGetFormList, and GetFormList never clears boolGetFileList. If GetFileList fails before anything gets parsed, for example on a link that never opened, its flag stays set. The next GetFormList then parses with the file-list flag still on, and that check runs first, so the ".BAS" filter never applies. I could reset both flags in a finally block, but clearing the other flag at the start of each listing call is smaller and fixes any stale state at the point where it matters. The comment should describe that. A test should make a GetFileList call fail on an unconnected Bluetooth port, then check that GetFormList still returns exactly the ".BAS" names, and that a file list has no empty items.